The Inventory step test only drives the view model: it reads the entries of `InventoryActionViewModel` and writes their `Value` and `SelectedItem` directly. It never checks that the step actually renders a label for each field, a text entry for the Identifier, and pickers for the fields that offer choices. A broken view could go unnoticed. I want the test to act the way a field user does. It should read the visible labels, type the identifier, and pick the area, division and model from the shown pickers. Then it should confirm the step becomes valid and saves correctly.

Today `Inventory_entries_are_filled_from_the_offered_choices` opens the item but throws away the view. It pulls the entries from the step's `InventoryActionViewModel` and asserts their names. It sets `entries[0].Value`, then zips the remaining entries with "Lakeside", "North Division" and "Boiler X" and assigns `SelectedItem` from `AvailableChoices`. That proves the view model logic but says nothing about the rendered controls. Other tests in this class already work through the view with `Find<T>(StepView(view, step), Shown)`, so I'll keep the view from `Open` and use the same helpers here.

The label assertion becomes the `Text` of the shown `Label`s under the step view, in the same order: Identifier, Area, Division, Model, Serial Number. The identifier goes into the first shown `Entry`. Serial Number is probably also an entry, and it stays empty on purpose. That keeps checking that optional fields don't block validity. The three values go into the shown `Picker`s, zipped in order, by setting `SelectedItem` to the string directly. The zip takes the pickers in visual order, which has to match the labels, and is a detail worth a look if the layout changes. I'm assuming the pickers bind back to the entries the same way, so `step.IsValid()` and the saved `InitiatedInventoryActionExecution` assertions can stay as they are.

With no direct reference to `InventoryActionViewModel` left, the `Pelrolia.Field.Common.Tasks.Actions.Inventory` using goes away, presumably unless something else in the file still needs it. I'll rename the test to say entries are typed or picked, since that is what it now checks. The test should pin down three things: the visible labels, that the step is invalid before input, and that after typing and picking through the controls the step is valid and the save carries the chosen values.